The leaderboard tooltip should go away for good once the player opens the leaderboard. Right now the click handler can fire more than once, and a later click can write the profile again after the tutorial is already done. Completing the tutorial should persist once. Later clicks should neither redo it nor recreate the saved profile.

The leaderboard tutorial binds OnCompleted to leaderboardButton.onClick every time the tooltip is enabled. AddListener does not deduplicate, so re-enabling stacks listeners, and OnCompleted can run several times per click. Nothing unbinds it after it runs either. Any later click on Leaderboards calls LeaderboardCompleted and player.Persist again, which writes the profile back even when it should stay untouched. I'll remove the listener right before adding it, so each enable leaves one binding. OnCompleted will also remove its own listener after destroying the tooltip. The fuel popup tutorial has the same enable-time pattern, so it gets the same remove-before-add guard.

The existing test opens the board and checks that the tooltip is gone and Tutorial.Leaderboard() is true. I'll extend it. It deletes the saved Profile, clicks Leaderboards again, waits for the board to load, and asserts that loading the profile returns null. That pins down that a completed tutorial no longer writes the profile on later clicks.